Every update, delete, undelete and active-state change in the GUID entity repository overwrites an entity's creation timestamp with the current time. After any edit, records look as if they were just created, so the original creation date is lost. These paths should refresh only the update audit fields and leave the creation time alone.

Separately, EntityFromSqlAsync fails when callers pass DataParameter arguments, because the raw SQL query cannot bind them. Callers should be able to run parameterized raw SQL through this method, and a null parameter value should be sent to the database as NULL.

The repository stamps audit fields on any entity that implements IUpdateTrackingEntity. Each of these blocks sets CreateTimeUtc, UpdateTimeUtc, UpdateMan and UpdateZone. I find the pattern in the single and batch update paths, which stamp only when publishEvent is false, and in both branches of the physical delete. It is also in the soft-delete paths that set Deleted to true or Status to -1, in both undelete branches, and in both branches of the active/inactive toggle. Every one of them is a modification of an existing row, so writing CreateTimeUtc there destroys the one value that should never change after insert.

My fix is to drop the CreateTimeUtc assignment from every one of those blocks and keep UpdateTimeUtc, UpdateMan and UpdateZone exactly as they are, including the "Update", "Delete" and "Undelete" zone strings. I am not moving the stamping into a shared helper. The blocks differ in small ways, such as the SetActive branching on UpdateZone, and the goal here is a narrow correction. The insert paths are where creation time belongs, and they probably stamp it already. I still need to check them so this change doesn't leave new records without a creation time.

One question is whether the physical-delete branches even matter, since the row goes away. They still run before removal and could feed an event or a log, so I remove the assignment there as well for consistency. The soft-delete rows survive, so those branches are where the bug does visible damage.

The second problem is in EntityFromSqlAsync. Right now it passes the DataParameter array straight to FromSqlRaw. EF Core's FromSqlRaw accepts object parameters and knows how to bind DbParameter instances, but it does not recognise DataParameter. So named parameters don't bind, and the query either fails or gets wrong values. I convert each DataParameter into a provider-specific DbParameter. To get one, I create a command from the context's connection via Database.GetDbConnection().CreateCommand(), call CreateParameter on it, copy over Name and Value, and map a null Value to DBNull.Value.

I choose this over building a parameter type for a specific provider because the repository shouldn't know which database it runs on. The command is only a factory for parameters and is disposed with a using declaration. The parameters are created by that command but never added to it, and FromSqlRaw attaches them to its own command. I should check that the provider accepts parameters created this way, which ADO.NET providers normally do. The SQL has to reference parameters by the names callers give, using the provider's prefix convention. Whether DataParameter.Name includes the "@" is something I need to check against existing callers. An empty parameters array still works, because it just yields an empty object array.

For tests, I want a case that creates an entity, records its CreateTimeUtc, and then runs update, soft delete, undelete and the active toggle. After each step, CreateTimeUtc should be unchanged and UpdateTimeUtc should advance. The update case should also be run with publishEvent true, to confirm that no audit fields are stamped on that path. For EntityFromSqlAsync, a parameterized query should filter correctly, and a parameter with a null value should bind as NULL without throwing.